Creating a new article from the article form stores wrong data. The value typed into the price box ends up as the weight and the weight ends up as the price. A German-style price such as "19,99" is not read reliably. When the front or back image fails to upload, nobody is told. If saving fails completely, the window just stays open and the error goes only to the log.

Wanted:
- Price and weight reach the server in the right fields.
- A comma-decimal price is accepted.
- The weight box alone is required.
- Failed image uploads and failed saves are reported to the user in the app.

The naming of the two text boxes misleads. The required-field check tells the user "Bitte gebe ein Gewicht an", yet it only fails when both txb_PriceSmall and txb_priceBig are empty. Of the two, txb_PriceSmall is the one that holds the weight. The call to api_connector.Insert_NewArticle passes txb_PriceSmall where the price goes and txb_priceBig where the weight goes. The connector builds its query as size, then price, then weight, so I read the parameter order as (name, waregroup, size, price, weight), though I should confirm the signature. As it stands the two values are swapped. I will pass txb_priceBig as the price and txb_PriceSmall as the weight. The weight check then only needs txb_PriceSmall. I am not renaming the controls here, because that would also touch the XAML.

For the price, a plain Convert.ToDouble depends on the user's culture. I want "19,99" and "19.99" to give the same number, so I replace the comma with a dot and parse with CultureInfo.InvariantCulture. Sending the number is a separate problem. A double interpolated into the URL under a German culture would come out as "19,99". The connector's query string therefore needs FormattableString.Invariant as well.

Size and weight still go through the current-culture Convert.ToDouble. The price box has no emptiness check here, so an empty or malformed price throws a FormatException. The only thing that catches it is the outer catch. That catch currently only logs. I will have it also show a dialog with ex.Message, so a failed save no longer goes unnoticed.

For the images, SFTP_Connector.UploadFile needs to return a bool instead of void. When it returns false, I show a dialog saying which side, front or back, is missing and that the article was created without it. The other caller, the edit form, currently sets successImageFront and successImageBack to true unconditionally. It has to take the return value instead.

Tests should pin down three things:
- A comma price like "19,99" becomes 19.99 and is sent with a dot in the query.
- Weight and price arrive in their correct parameters.
- A failing upload yields false rather than an exception.